When a level designer deletes every block from a level in the editor and saves, the saved level still contains the old blocks, so they come back on load. Saving a level with no blocks should produce a level with no blocks.

In LevelMaker, SnapBlock returns early when container.parentBlocks has no children, logging "NOT Found Block!". The early return comes before data.blocks.Clear(), so the list keeps whatever it held, and that stale content gets saved. The doc comment even admits that stale entries survive. The fix is to clear data.blocks unconditionally at the top of SnapBlock, before the child-count check. I keep the warning log and the early return. Dropping the guard would also work, but the loop does nothing with zero children anyway, and the warning is still useful to a designer. I will also rewrite the summary comment so it says deleted blocks are not saved.

The editor test should extend the existing flow. It takes the Container, gets the LevelMaker, sets levelNumber to 4 and calls NextLevel, which probably moves it to level 5. It then destroys every child of parentBlocks, saves, reloads level 5 with LoadJsonLevel, and asserts that level.blocks is empty.